The fishing-rod integration test can hang indefinitely when the reel minigame never starts. When it fails, it says nothing about why. It should fail within a bounded time and with useful diagnostics, so that flaky or broken fishing behaviour can be diagnosed instead of stalling the test run.

Right now the test places an ocean tile, casts at dry ground and waits for the noFish notification. It then casts at the water and loops on client.NextOf(DataPacketKind.FishingCommand) until a "Show" command arrives. If the server never sends one, NextOf probably blocks or skips packets forever, and the loop has no exit. So the test hangs rather than failing. I'll replace NextOf with client.Next() and check the kind myself, which keeps the loop responsive to every packet. A Stopwatch limits the wait to under 30 seconds. On timeout the assertion message dumps the player's logic/notifications blob, so whichever notification the server sent instead shows up in the failure.

I also want to rule out the usual causes of a silent failure. I'll assert that the placed tile really is the OceanTile, and that the dry cast didn't somehow produce fishHooked. I'll call Idle before the second cast so the player isn't still busy from the first attempt. Another way would be a timeout inside NextOf, but that would touch shared helpers. Keeping this inside the test is narrower. One caveat is that if Next() itself blocks with no traffic, the watch is only checked when the next packet arrives. That probably still needs a look.